The student group service wraps every DAO call in Task.Run and exposes async Task-returning methods, and the teacher, subject, reduction-reason and timetabling services do the same. Callers must await thread-pool hops that add nothing and make the call flow harder to follow. The wanted outcome is plain synchronous methods that return their results directly, with the same behaviour and the same return values as before.

Today GetAllStudentGroups, GetStudentGroupByName and CreateStudentGroup each await a Task.Run that calls straight into _studentGroupDao and return what it gives back. The summary comment says this keeps the caller's thread free. But the DAO calls are synchronous, so this is only async-over-sync: the work still blocks a thread, just a pool thread. It costs a context switch and forces every caller up the chain to be async. A real fix would need genuinely async DAO methods. Since the sibling services are being flattened the same way, I am dropping the async wrappers instead of keeping them.

Each method now calls the DAO directly and returns IEnumerable<IStudentGroup> or IStudentGroup. CreateStudentGroup still returns whatever Create hands back, not the argument; that comment stays, and the stale thread-pool comment is rewritten. IStudentGroupService has to change its signatures to match. Any caller that awaits these methods probably needs updating, and that still needs a look. One thing to watch: exceptions from the DAO now throw straight out of the call instead of surfacing when the task is awaited. A test should check that each method returns exactly the DAO's result, including the object returned by Create.